When a rival car fires a homing projectile, it goes after whoever is just ahead of the player instead of whoever is just ahead of the rival that fired it. A rival in second place should aim at the leader. Also, a car hit by ice or a tire a second time recovers too early, because the first hit's timer still ends the effect. Both need fixing so targeting and penalty durations behave as intended.

Dame_Mi_pos finds the position to aim at from IRDSStatistics.GetCurrentCar().racePosition, which is the player's car, even though the method runs on whichever car is throwing. For an AI thrower the target is then the driver ahead of the player, which is wrong and can even be the thrower itself. The thrower's own position is on its IRDSCarControllerAI, so I read racePosition from GetComponent on this car. The rest stays as it is: first place still returns null, and ties still go to the last driver listed. A test should put a rival in second, have it fire the boomerang, and check that the Boomerang's Target is the car in first place.

For ice and tires, each hit starts a new iceTimer or tireTimer coroutine. The older one keeps running and resets the flag when it ends, so a fresh hit gets cut short. I stop the running timer before starting a new one. StopCoroutine by name only works on coroutines that were started by name, so both the start and the stop use the string form.